Tapping the beta test banner in the main menu opens its popup, but none of the popup's buttons respond. The support button should show the FAQ, and the Telegram, VK and Facebook buttons should open the game's pages on those sites. Players who join the beta need these ways to reach support and the community.

Windows and popups get their button wiring in this registry through `Prefab<T>(name, wiring)` or `Popup<T>(name)`, the former paired with a static method that binds `SelravexUIButton` children to the window's handlers through `Click`. `BetaTestPopup` is not registered, so when the banner opens it, its buttons are not bound to anything. `BetaTestPopup` already has the handlers `OpenHelpShift`, `OnTelegramClick`, `OnVKClick` and `OnFacebookClick`, so only the wiring is missing. I'll register it beside the other menu popups with `Prefab` and `PrefabNames.BetaTestPopup`. I'm not using `Popup<T>`, which suits a popup like the gift one that is taken by a single button, and this popup has four distinct buttons. I'll look the buttons up by child name ("SupportButton", "TelegramButton", "VKButton", "FacebookButton"), so those names need checking against the prefab. If a name is wrong, the lookup probably fails loudly rather than leaving a button silently dead.

A test should tap the banner, then take the active `BetaTestPopup`. Tapping the support button should raise Helpshift's FAQ shown count by exactly one. Tapping the three social buttons should open exactly `Paths.Telegram`, `Paths.PageVK` and `Paths.PageFB`, in that order. The test should close the windows afterwards so later tests start clean.